Sleeves for pipes and ducts that pass through walls in a linked model land in the wrong place once that link is moved away from the host origin. The wall intersection is worked out as though link and host shared one coordinate system. Forced insulation also needs to follow the settings table per pipe: each pipe should get the thickness of the bore row matching its outer diameter. This includes non-standard sizes such as 125 mm and SGP 50A, whose outer diameter is 60.5 mm. Wrong positions or thicknesses mean sleeves that miss walls or are sized wrongly.

In the wall branch of the sleeve command, the pipe or duct centreline is built with `Line.CreateBound(start_pnt, end_pnt)` from host coordinates. It is then handed to `GetLinkedWallReferenceFace` and intersected with a face of a wall that lives in the linked document. That face's geometry is in the link's own coordinates. As long as the `RevitLinkInstance` sits at the origin, the two systems agree and nothing shows. Once the link is shifted, the line is tested against a face in a different frame. The resulting `XYZPoint` is also a link-space point that then gets used as a host position. The slab case and the existing tests never moved the link, so this went unnoticed.

The fix I want is to do the geometry where the wall lives. I will carry the line into link space with `CreateTransformed(linkInstance.GetTransform().Inverse)` and carry the hit point back with `GetTransform().OfPoint`. The alternative the code suggests is transforming the wall's face into host space. That touches more geometry and the face reference logic, and it would have to be repeated in `GetLinkedWallReferenceFace`. Moving one line in and one point out is smaller and covers rotation as well as translation. The same pattern appears in the pipe branch and in the two duct branches, so all of them get the same treatment. I should still check the remaining intersection spot further down to make sure none is left using raw link coordinates.

For insulation, the bore list defaults come from segment sizes cast to `int`, with thickness 25. `SetInsulation` matches bore entries against a diameter. The comment there should say that the match is on the outer diameter truncated the same way. That way SGP 50A (outer 60.5) hits a row written as 60, and a 125 mm pipe hits its own 125 row and not the 25 mm default. The matching code itself still needs a look to confirm it truncates the outer diameter exactly like the list does. If it rounds where the list truncates, the 60.5 case would silently miss.

Edge cases are exactly these. A fractional outer diameter that truncates down, a pipe whose diameter is not one of the segment's listed sizes, and a second pipe type with its own segment and wall thickness all need to hold. There is also the case where the grown sleeve size exceeds every size the segment offers. For SGP, 50 + 2·20 + 2·25 = 140, and its only size is 50. The test expects 190 there, 140 + 50, and a 300 sleeve for the 125 mm pipe (125 + 80 + 50 = 255, next size up 300). I need to keep those numbers consistent with what the sizing code produces.

On the test side, the host model gets the link instance at origin (2, 0, 0), so the wall effectively sits at x = 12. It also gets an "SGP" pipe type and segment, a sixth Steel size of 300, and pipes 104 and 105 through the wall. The settings table gains a 125 → 40 row for Standard and an SGP row 60 → 20. `PlaceSleeves` picks all five elements.

The test should pin five sleeves. The wall sleeves should sit at 12 − 100 mm in x, proving the link transform is applied both ways, and the slab sleeve should stay at (5, 5, 10). Each pipe's `PipeInsulation` thickness should be 25, 25, 40 and 20 mm. For 104 and 105 the sleeve should report the pipe's outer diameter, the insulation thickness and the expected radius, so both the lookup and the sizing are checked together.